In the layers list view model, the factory method and GetLayerByIndex assign a value to a temporary local and then return it on the next line. This adds noise without adding clarity. Return the values directly, and keep behaviour exactly the same.

Right now the static creation method builds a LayersListViewModel from the core layers, the factory, the background, the dispatcher, the editability flag, the rasterize check and the global bus. It stores the result in layersList and then returns it. GetLayerByIndex works the same way: it calls ElementAt on m_cachedLayersWithBackground with argViewIndex, keeps the item in layer and returns it. Neither local is used for anything else or given a name that says more than the call does. Returning the expressions directly makes both methods shorter, and nothing else changes. The same constructor arguments pass in the same order, and ElementAt still throws for an index out of range as it did before.

I'm leaving the methods' signatures and any callers alone. The same tidying is going on in the presets menu generator and the local adjustments core, so this file just follows that pattern. No new test is needed. The existing tests for creating the list and for looking up layers by index should pass unchanged.